Many page code-behind files in the XForms projects, this one among them, pile up using directives that nothing in the file refers to anymore. They trigger IDE warnings, clutter the top of each file, and make the real dependencies of a page hard to see. Please clean out the unused imports so each page lists only the namespaces it actually uses, with no change in behaviour.

The header of this page imports a long set of namespaces: CommonLib.Util, several ClientLib and Common namespaces, XForms.Constants, Resources, UITemplate, Helpers, and the ClientLib.Data and SQLData namespaces, including SQLData.Document. As far as I can tell, the page body no longer uses any of these. What it still relies on is ClientSDK.Constants, Util and Util.Messages, ViewModels, the Rg popup types, the XDGrid alias, SignaturePad, Views, Services, FormsToolkit, the static import of pgPopUpProfitRhinoData, and Xamarin.Essentials. I'm removing only the directives that the compiler or IDE marks as unused. I'm not reordering or regrouping the rest, so the change stays small and easy to review. The same cleanup is going into a batch of sibling page files in both the EVTATRO and RFS projects.

The main risk is pulling a namespace that something depends on indirectly. Extension methods, for example, only resolve when their namespace is in scope. A type whose simple name also appears in another imported namespace would already fail to compile as ambiguous, so it cannot silently bind to a different type once one import goes. The XAML side is not affected, because xmlns mappings there do not depend on C# usings. The check is simply a clean build of every affected project with no new errors. After that, a quick run of the page is worthwhile to confirm the popups and grid still behave the same.